When one step of hardware teardown fails, the steps after it never run. If unloading the DMS session components throws, the device lists stay populated and the session stays open. If closing the hardware profile throws during shutdown, the camera, device queue, synchronizer and input callbacks are never shut down. If closing the current camera throws while switching cameras, the failure skips the recovery meant for camera-load failures. The cleanup that follows should still happen when an earlier step fails, so the hardware layer does not end up half torn down.

Closing the hardware profile suspends the device queue, calls _UnloadDmsSessionComponents, clears s_loadedDevices and s_installedDevices, and closes s_dmsSession. The whole block sits in a try that catches ExternalException. So if the component unload throws, the clears and the session close are skipped before the catch runs. I'll put the unload in its own try and do the clears and s_dmsSession.Close() in a finally, so the session always closes. The shutdown path has the same problem. It calls CloseHardwareProfile, then UnloadCamera, DeviceQueueManager.Shutdown, s_synchronizer.Close and VInputCallbackWrapper.Shutdown in a row, inside an outer try/finally. An exception from CloseHardwareProfile skips all the rest. I'll put CloseHardwareProfile in a try and the other four calls in a finally. The comment about ordering still holds: the profile closes before the camera unloads, and the queue and synchronizer stop after both.

In the camera-switch path, ActiveCamera.Close() and the assignment of ActiveCamera run before the try whose catch, per the comment, sets ActiveCamera back to null. A throw from closing the old camera therefore escapes that handling entirely. I'll move the close and the assignment inside the try, so a failed close leads to the same result as a failed open: no active camera. The queue was just suspended there, so I still need to check that the catch or a finally resumes it on this new path.

Tests should make each first step throw. One makes _UnloadDmsSessionComponents throw and checks that both device collections are empty and the session was closed. One makes CloseHardwareProfile throw during shutdown and checks that the queue, synchronizer and callback wrapper still shut down. One makes the old camera's Close throw during a switch and checks that ActiveCamera ends up null.